When a step adds a file to the card, under Mono the plug-in can pick the file up while it is still being copied and read it half-written. On Windows this does not happen. Added files should only ever appear to the plug-in once they are complete, so that browser.Shows reports correctly on every platform.

Right now an "add:" step creates the folder under a[1] and then copies the source with File.Copy straight to its final name, overwriting anything already there. Windows holds the file while it is being written, so the plug-in cannot read it early. Mono does not, so the plug-in can notice the new name mid-copy and parse a truncated file. The next browser.Shows check then sees a bad or partial entry.

My fix is to copy to name plus ".part", a name the plug-in should ignore (I still need to check that it really filters on the extension). Once the copy is finished I rename it to the real name. File.Move will not overwrite an existing file, so I delete the target first. This keeps the old overwrite behaviour, and File.Delete does nothing if the file is not there. There is a short moment between the delete and the move when no file exists, but the plug-in only ever sees either nothing or a whole file. A stale ".part" file is fine because File.Copy overwrites it.

The test that adds files to a card directly has the same problem. It should write each file elsewhere and move it onto the card, then assert that browser.Shows reports it.